The IPSec policy record's XML methods, ToXml and the read-back, hold the GUID string in throwaway locals (text, text4) before using it once. This is part of tidying the managed config wrappers so they read cleanly. Behaviour and the XML produced must stay exactly the same.

Today ToXml calls ManagedAssistant.GuidAsString on the native record at offset 68, keeps the result in a local named text, and then writes text.ToString() as the GUID attribute. The read-back path does the same when bMerge is not true. It converts the current GUID into text4 and passes that to SelectXmlAttributeValue as the fallback, then copies the selected value back with CopyGuidFromString. Each local is used only once, so it adds noise without making anything clearer. The same cleanup is going through the sibling wrappers: redundant locals and casts are being removed there too.

I'll put each GuidAsString call straight into its single use and keep the trailing ToString() in ToXml. I'm leaving the merge-skipping condition and the offset arithmetic alone. The call order does not change, because the GUID is still read before the lookup and before the copy back. A test should round-trip a policy through ToXml and back and check that the GUID attribute comes out identical. It should also check that when the attribute is absent and bMerge is false, the existing GUID is kept.